When a patient's only existing financial entity is not preferred, and a health plan for it is added or updated as the main financial entity, the preferred flag is never set, so the patient has no preferred entity. Marking a plan as main should always make its entity the preferred one.

When IsMainFinancialEntity is set, the code first checks whether any of the patient's entities has Entidade_preferencial set. Only if one does, it loops over the entities that are preferred or equal to patientFinancialEntity and updates the flag. The loop's filter already includes the target entity, but the guard in front of it does not. If no entity is preferred yet and patientFinancialEntity is an existing one being reused, the guard is false and the target never gets the flag. The comment says a newly created entity carries the flag itself, so only the reuse path fails.

The fix is to give the guard the same predicate as the loop, in both places this pattern appears (the second is probably the update path). I could drop the guard, since the loop's filter makes it redundant, but it may wrap more than the loop. Matching the predicates is the smallest change. The test should add "A" as non-main and expect no preferred entity. Then adding "A" as main should make it preferred, and later adds of "B" should still move or keep the flag as before.